In PlzRangeFromLb, the query that fetches the highest postal code for a Leitbereich sits in a variable named str2. The name says nothing about what it holds. It should be renamed so readers can tell the min and max queries apart at a glance. Behaviour must not change.

PlzRangeFromLb builds two SQL strings. sqlString selects MIN(PLZ) and str2 selects MAX(PLZ), both filtered on the Leitbereich parameter. The method runs the first to get strMin, builds a new OleDbCommand from str2 with the same parameter to get strMax, and then compares them ordinally. The problem is only the name str2, which tells the reader nothing. The same cleanup is going on elsewhere: placeholder names like cheshire and foo become parameters and foreignFlag.

I'll rename str2 to sqlStringMax, which pairs with the existing sqlString. I could also rename sqlString to sqlStringMin for symmetry, but I'll leave it so the edit stays minimal. The string is used in exactly two places, its declaration and the second OleDbCommand, so both have to change together. Nothing else is affected: the query text, the parameter handling and the comparison stay the same. Existing tests should still pass without edits. If anything needs pinning down, it is that the min and max results for a known Leitbereich are unchanged.